When a card is following several selected cards and one of them is deselected, the wrong follow target gets dropped. The most recently added one is removed, not the deselected card's. Deselecting a card should stop following that card only. Cards deselected out of order should leave the remaining follow targets correct.

Today, when a card that can follow is made to follow a selected card, that card's ID goes into FollowBehavior.cardToFollowIDs. On deselect, CoUpdateSightDirAfterDeselect calls RemoveAt(Count - 1). It treats the list as a stack and pops the last entry no matter which card was actually deselected. That only works if deselection happens in exact reverse order of selection. Otherwise the card keeps following something that is no longer selected and drops a target that still is. The fix is to remove cardToCheck.cardState.ID by value with List.Remove. I also need to update the comment here and at the selection site that calls the list "stacked."

Remove on an ID that isn't in the list does nothing. So shouldFollow is cleared only when the list is really empty. If the same ID can be added twice, Remove drops just one copy, which is probably what we want. AlertBehavior has the same pop-last logic on deselect and should switch to removing selectedCard's ID.

A test should select two follow targets, deselect the first one, and assert that only the second remains and shouldFollow is still true.